The structural-object class no longer builds against the reworked IFC classes. Its brace, beam and column kind fields are typed with names that now mean IFC type-object classes rather than predefined-type enumerations. It also lacks the layer-attribute keys that other code expects to find on it. The class should compile again, keep NOTDEFINED as the default kind, and use the same IFC layer keywords as the export code. Splitting of definition lines must behave as before.

Today mBraceType, mBeamType and mColumnType are declared as IfcMemberType, IfcBeamType and IfcColumnType with a NOTDEFINED default. In the new IFC layer, IfcColumnType is a class that IfcColumn's constructors take as a type object, and the predefined kind is IfcColumnTypeEnum. These fields hold a kind, not a type object, so I retype them to the matching Enum types and keep NOTDEFINED as the default. I assume IfcMemberTypeEnum and IfcBeamTypeEnum exist in the same way. Every place that assigns or compares these fields probably needs the same rename, and I still need to search for those uses.

For the layer keys, I add read-only static properties that return the values in Common.GGStringConstants: the IFC type key, the site keyword and the building keyword. Copying the literals would let them drift, and a property keeps one source of truth. The split helper currently calls ModelStore.SplitFields. That name probably now returns a List<string>, as the IFC Parse methods use it, while this method relies on string[] and GetUpperBound. So I call pvt_split2, which I expect returns an array, and I need to confirm that it splits the same way. The null return for fewer than two fields stays. A test should check that a one-field line gives null, that a two-field line gives both fields, and that the new enum fields start at NOTDEFINED.